The AllgemeinTests fixture saves and restores some global state from Module_Allgemein, but not the template path or the IK designation. Tests that change those globals leave them changed afterwards, so later tests can see leftover values and pass or fail depending on run order. Every global these tests touch should be put back once each test is done.

Right now the fixture saves the TP_Pfad setting, vPfadLokal, vMandant, vLogDatei and vLogLevel into read-only fields when it is built, and writes them back in the cleanup code before its Try block. vPfadVorlagen and vIKbezeichnung are also module-level globals in Module_Allgemein. They are probably set by the initialization code under test, or by some tests, and nothing restores them, so their values leak from one test into the next and into other fixtures that share the module.

I'll follow the existing pattern: two more read-only string fields, altVorlagen and altIK, captured in the constructor next to the others and assigned back in the cleanup. A broader reset helper inside Module_Allgemein would touch production code just for test hygiene, so the simple save-and-restore is the better fit. Both values may be Nothing at capture time, and restoring Nothing is fine. A useful test sets both globals to marker values inside one test and checks that a following test sees the original values again. I still need to check whether any other globals get mutated and should be handled the same way.